Two game tests set up their state by calling game internals where a player would act. The research test adds gold straight to storage after boot. The catapult workshop test upgrades and completes the room through the castle manager, skipping the throne-level rule, the upgrade popup and payment. So these tests can pass even when the player's real path is broken. I want both tests to reach their state the way a player does. The research test should start from a profile that already holds enough gold. The workshop test should select the room, buy the upgrade and finish it with gems through the UI.

Right now OpenArmory selects the armory inline. It clicks the room, checks Singleton.CastleManager.GetSelectedRoomGO(), and clicks again if the first click left it unselected. It then opens the options popup. ResearchRaisesTheProjectileLevelWhenItsTimeIsUp boots with LaboratoryAtLevel2 and then calls Singleton.ResourceManager.AddResourceToStorage(Res.GOLD, 1000) before reading Gold(). FinishedWorkshopUpgradeShowsTheCatapultOfTheNewLevel calls CastleManager.UpgradeRoom and then CompleteRoomConstruction on the workshop's RoomData. Both tests put state in place through manager calls, not through play.

That matters most for the workshop test. Calling UpgradeRoom directly bypasses whatever the upgrade popup enforces. The comment I'm adding records that a level-2 workshop needs a level-2 throne, and the direct call skips that rule. It also skips cost, the popup's BuyUpgrade, and the premium finish. If any of those broke, the test would still pass. The gold top-up has a milder version of the same problem: the state comes from a call, not from a saved profile.

For gold, I'll set it in the boot profile. I'll wrap LaboratoryAtLevel2 in a lambda that also writes profile["castle"]["resourcesList"][0]["quantity"] = 2500. That assumes index 0 is gold, which I need to confirm in the default profile. I also need to check that 2500 covers the research cost. The old code added 1000 on top of whatever the profile already held, so the new figure is a plain total, not an increment. Because the test reads Gold() after boot and compares against it, the exact number matters less than having enough.

For the workshop, the profile needs a throne at level 2. I'll find it in roomsList by roomType == "THRONE" and set roomLevel. Then the test selects the workshop, clicks buttonUpgrade, clicks BuyUpgrade in the UpgradePopup, and clicks buttonPremium. That last click raises a CantorPopup whose BuyResources covers the gem cost, which is what finishes construction at once. I should check that buttonPremium really opens the cantor in a fresh profile and doesn't finish directly; if the player already had enough gems, the second popup would never appear. Single() on the throne also assumes exactly one THRONE entry, which is correct for a castle.

The select-with-retry logic is needed in two places now, so I'll pull it into a private Select(main, roomType) helper and have OpenArmory call it. The retry exists because a first click can deselect a room that is already selected. I could use the manager's selection call directly, but that would defeat the whole point of these tests.

After these changes, the research test should show gold dropping by the research cost, with the gold coming only from the profile. The workshop test should still wait with RunUntil for the frame sprite to become "Rocket_frame_2". It then asserts GetCatapultWorkshopRoomLevel() == 2 and that the collection is "0_upgrade_2". Those assertions now come at the end of a real UI path: selection, upgrade popup, purchase, gem finish. That path proves the throne requirement and the premium flow work together.